The update-manifest parser uses a numeric-field helper named `Not`, which reads like boolean negation. A line such as `Not(c, "exp") is not { } exp` is hard to read and easy to misread during review. The helper and its call sites should carry a name that says what they do, which is read an integer field. Parsing behaviour must stay exactly the same.

The private helper `Not(JsonElement c, string k)` returns a `long?`. It gives the value only when the property is a JSON number that `TryGetInt64` accepts. Per its doc comment, fractions and strings give null. It is used for `exp`, `latestCode`, `minimumCode` and `size`. The name suggests negation, so `Not(c, "exp") is not { } exp` looks like a double negative even though it only means "exp is missing or not an integer". `Str` sits beside it and names the type it extracts, so I'll rename the helper to `Num` to match. I'll keep the body and return type unchanged. I don't want a broader rework such as typed JSON deserialization, because the goal is readability with identical behaviour.

All four call sites have to follow the rename. Since the helper is private, nothing outside this type should reference it, but a quick search is cheap. The edge cases must keep their current results. A manifest is rejected when `now.ToUnixTimeSeconds() >= exp`, so the exact expiry second rejects it. It is also rejected for a fractional or string `exp`, for `size` of 0 or less, for a non-https url, and for a sha256 that is not 64 hex chars. Existing tests should already pin these down. If any case is missing, I'd add one for the fractional and string number inputs, plus the boundary at the exact expiry second. A test like that guards the helper's contract rather than its name.